The admin activity log describes the same kind of action under different names: some services record a creation as "Create" and others as "Add", and updates and deletions use verb forms. I want one consistent, past-tense set of activity types everywhere, so that filtering and reporting on the log is reliable.

In this maps controller, the update path records its activity with ActivityType.Update before SaveChangesAsync. The count returned from that save includes neighbours whose reverse links changed. The delete path records ActivityType.Delete, and one save then persists the soft delete and the cleared links together. Other services pass Create in some places and Add in others for the same meaning. That is why the log is inconsistent. I am moving the shared ActivityType to past-tense members, with Added covering both creation names. I prefer this to keeping the old names as aliases, because aliases would leave two spellings for one action and the split would come back.

Here only the enum member changes in each of the two calls. Where the calls sit and how saving works stay the same. Every caller across the services has to move in the same step, or the build breaks. I still need to check how activity types are persisted. If they are stored by name, existing records may need mapping. A test should confirm that updating and deleting a map each write an activity entry with the new type.